In the creature-level map circles fix, the local that holds CreatureLevelControl's PatchMinimapCircles.Postfix method is called fileCheck. The method has nothing to do with checking files. Every reader of the lookup, the validation, the instruction inspection and the Harmony prefix call has to work out again what it refers to. The same misleading-name problem turns up in several sibling fixes. The variable should be named for what it holds, so the code reads plainly and later edits aren't misled. Behaviour must stay exactly the same.

The Apply method resolves CreatureLevelControl's circles type and its nested PatchMinimapCircles type. It then looks up a declared method named "Postfix" that takes a Minimap, and stores it in a local called fileCheck. That local is null-checked alongside draw, factor, show and the two Minimap textures. Its original instructions are read into postfixCode, which is used to confirm the postfix calls the drawing and stores the three colour fields. Finally it is handed to harmony.Patch with PostfixPrefix as the prefix. The name fileCheck says none of this. The nearby comment already calls the method "the postfix", and so does the variable postfixCode, so the name is the only thing out of step.

I'm renaming the local to postfix, which matches the lookup string "Postfix", the postfixCode variable and the PostfixPrefix handler. A longer name such as circlesPostfix is also possible, but inside this method there is only one postfix, so the short name is clear. The rename covers the declaration, the null check in the compatibility guard, the GetOriginalInstructions call and the harmony.Patch call. Missing any of these would break the build, so the compiler catches a miss. No field, log message or returned reason text changes, and the patch targets and prefixes stay the same.

The same tidy-up goes through other fixes in the same way, each a pure rename. Examples are getPrefab in the missing-mod-data fix, lastField and registered in the creature spawn fix, setUp in the water cache fix, _allContainers in the Quick Stack fix, itemControl and configPatch in the item data fix, and modMethods in the inventory border fix. There is no new behaviour to test. A build plus the usual check that the CreatureLevelControl circles fix still applies, rather than reporting a changed mod, is enough.